In the CAN message handler TratarMensaje, the 8-byte payload is converted to a 64-bit value again in every branch, sometimes several times in one statement. In the ESTADO case the stored value is also read back out of the array instead of being passed on directly. This makes the handler repetitive and harder to read. Each message should be decoded once and used everywhere, with behaviour unchanged.

TratarMensaje takes the raw payload pointer msg.Data and calls PasarAUlong(datos) wherever it needs the frame as a 64-bit number. For ESTADO it writes the result into EstadoGrupo[datos[0]] and then reads it back out to pass to TratarEstado. For RES_LECTURA with registro 0x0A it calls the conversion twice in one expression, once for NombreAlarma and once for FechaError. For registers 11 to 110 it calls it again to fill either EstadoErrorLog or EstadoError, depending on esLog. Nothing writes through datos in between, so every call produces the same value. The repetition is just noise, and it invites mistakes if one branch is later edited differently from the others.

I'll compute the value once at the top, next to the other fields taken from the message (tipo, registro, longitud), and store it in a local called trama. Then each branch uses that local. A lazier option would convert only inside the cases that need it, but a single up-front decode keeps the branches uniform and costs only an 8-byte read. It is probably fine for message types that don't use it, but whether those frames always carry 8 readable bytes still needs a look. datos[0] indexing stays as it is. A test should feed one ESTADO frame and one register-0x0A frame and check that EstadoGrupo, TratarEstado and the error text get exactly the same values as before.